When the saved groups file cannot be parsed, the calendar page deletes it and stops loading, so the page never finishes setting up. Separately, a date whose first time range is empty but whose second is set is not encoded correctly. Both should work.

Today the load code reads the groups XML inside a try. On any exception it calls fileLanguages.DeleteAsync() and returns, which abandons everything that comes after it, including building the groups dictionary and the rest of the page setup. The better behaviour is to delete the broken file but carry on with an empty root, new XElement("xmlItems"). Then doc.Descendants("xmlItem") simply yields nothing and the default names apply. The sibling pages have the same pattern and need the same fix. A test should write a truncated groups file, open the page, wait for the file to disappear, and check that the row shows "--:-- - --:--".

In the schedule encoding, the present check only looks at whether Schedules[1] has both Begin and End set. It reads Schedules[0] otherwise, probably assuming the first range is always filled. A date with only the second range would then try to parse "--:--" for the first. I add a branch ahead of that check: when Schedules[0].Begin is "--:--", the first two spans are zero and the last two come from Schedules[1]. The existing branches stay as they are. This branch assumes Schedules[1] is fully set whenever the first Begin is empty; I should confirm the caller only gets here with at least one range. The test should write such a date and expect the entry 00:00, 00:00, 18:00, 19:00 alongside the others.